The touch panel's design-time sample data still points its Format(L/R), Format(U/D) and Invert toggles at older mode-specific icon entries. These no longer match the icon set the running touch panel uses, so the designer preview is out of step with the real UI, or the sample data may not build at all. The design-time toggles should use the same current icons as the live panel, so the designer shows what users will actually see.

The design-time provider builds several lists of `NamedViewModelBase` items. Four `BoolViewModel` entries carry an explicit `Icon`. "Format(L/R)" uses `IconEnum.BMode_Orientation` and "Format(U/D)" uses `IconEnum.BMode_Reverse`, both in the list that also holds "ImageAngle" and "AutoFrequencyEnabled". Two separate "Invert" toggles, one next to "BaseLine" and "FlashReduction" and one at the top of a list with "Trace Sensitive", both use `IconEnum.CMode_Invert`. Those mode-prefixed names look like an older naming of the icons. The icon enum now probably has general entries, `LEFTRIGHT_FORMAT`, `UPDOWN_FORMAT` and `Invert`, that the runtime view models use. Either way, the design-time file falls out of step: it may fail to compile if the old members are gone, or it may quietly preview a different image if they still exist.

The fix is to point each of the three toggle kinds at the current enum member and leave everything else alone. Each "Format(L/R)" and "Format(U/D)" entry keeps its `Description`, and every `UpDownViewModel` entry and the order of items in each list stay the same. I am not adding a mapping layer or keeping aliases for the old names. Design-time data should use exactly the same identifiers as runtime code, so a later rename shows up here at once and does not drift. Both "Invert" entries need updating, not only the first one I find, since they sit in different mode lists.

I still need to check that the enum really defines these members with this exact casing, and that nothing else in the designer data uses the old names. There is little to test beyond a successful build and opening the touch panel in the designer. The check worth making is that the two format toggles and both invert toggles show the same icons as the running application.